Barcode handling in the SDK has no specific way to report its two common failures. One is a barcode whose check digit does not match its data. The other is a required barcode that is null or empty. Callers can't tell these apart from generic errors. For a bad checksum they can't learn which check digit was expected, so they can't show or log it.

Wanted: two distinct, catchable errors for these cases. The checksum error should carry the expected check digit.

The file already holds SDK exception classes inside namespace TelneLio.Sdk, each laid out with a Constructors region. Barcode validation needs two more in the same style. A checksum mismatch should name the check digit the data actually computes to. The exception stores it in a read-only Checksum property and builds a message like "the expected checksum is '…'". I keep it as a string rather than a digit so that any symbology's check character fits. A missing barcode gets the message "A barcode is required." by default, plus the usual message and inner-exception overloads.

I use separate types rather than ArgumentException with text because callers can then catch each case and react differently. One edge case: the parameterless BadBarcodeChecksumException leaves Checksum null and uses the base default message, so code reading Checksum has to allow for null. Whatever validates barcodes still needs a look, so that it throws these instead of returning false or throwing something generic. A test should check that the Checksum property and the message both contain the given value, and that the missing-barcode default message is exactly the one above.